Choosing a firmware version's description data goes wrong once version numbers reach two digits. Entries are ordered by their FirmwareVersion text, so "1.10" lands before "1.9". Asking for 1.10 can then build from the wrong base, and a request between versions steps back to the wrong entry. Versions should be compared part by part as numbers, both when sorting and when matching the request. Separately, when a merged entry needs a nested path that the base lacks, the missing levels are not rebuilt as a proper chain, so the item ends up in the wrong place or cannot be placed.

Right now the parser collects the version children of a node and orders them by their FirmwareVersion attribute with the default string ordering. In the first branch it keeps only children whose names contain DDFDefine.VERSION, and a missing attribute gives a null key. In the else branch it reads the attribute directly, so a missing one throws and the method returns ERROR_RC. It then walks the sorted entries with String.Compare against the requested version. An exact match sets who and stops. Each lower entry moves who forward, and the first higher entry ends the search one step back. Because this is text comparison, "1.10" sorts before "1.9", and the walk picks the wrong base.

The fix has to cover both places: the sort and the walk. If I only fixed the sort, the loop would still use text comparison, and the early stop and step-back would fall out of step with the new order. So I want one comparison function that works on a pair of version strings and serves both. I'll wrap it in Comparer<string>.Create for the two OrderBy calls and call it directly in the loop. The other lists of firmware versions elsewhere build a padded sort key, zero-padding each part to 10 digits. That works for a one-off OrderBy, but it does not fit this loop, which needs less-than, equal and greater-than between two values. A comparer gives me that without building keys twice.

The comparer splits both strings on '.' and walks up to the longer length. When both parts parse as long, it compares them as numbers. Otherwise it falls back to String.CompareOrdinal, so a non-numeric part still gives a stable order. A missing part becomes the empty string, which fails to parse, so an ordinal compare decides it. That means "1" sorts before "1.0" and does not count as equal to it. Null sorts before everything else, which keeps the existing comment true that a missing attribute sorts first. One side effect is that "1.01" and "1.1" now compare equal, because their parts parse to the same number, so a request for one matches the other exactly. I think that is acceptable, but I should confirm no data relies on telling them apart. The padded keys in the other lists behave a little differently for non-numeric or very long parts. Those lists should still probably be checked against this comparer for the versions that actually occur.

There is a second bug in the merge step. When an item's target path is only partly present, the loop from anchor to the end of xpathENodeName is meant to rebuild the missing levels. Each pass, though, creates an element named xpathENodeName[anchor] and adds it under the same xpathE. That yields copies of one name as siblings instead of a chain. Then the XPathSelectElement(strE) that receives the item may not find its parent. The loop should create xpathENodeName[fill] and extend xpathE with "//" plus that name after each add, so the next level goes under the one just made.

I'm leaving the anchor search and the surrounding merge logic alone. The comments need updating: the note above the walk should now say versions sort part by part, numerically, with "1.9" before "1.10", and keep the 1.0, 1.2, 1.4 example where 1.3 gives who = 1.

Tests should cover several cases. Entries 1.0, 1.9 and 1.10 must sort in that order in both branches. A request for 1.10 must hit the exact match, and a request for 1.3 against 1.0, 1.2 and 1.4 must still give who = 1. A child without the attribute in the first branch must sort first. A merge whose target sits two or more levels below the last existing node must rebuild the full nested chain and put the item at the bottom.